The view-model code carries some clutter that makes it harder to read: a cast that appears to do nothing in the Plane3 height adjustment, and a throwaway copy of a string in the newline counter. Tidy both without changing behaviour, as part of a wider cleanup of redundant casts and misleading names.

In the Plane3 height adjustment, P3AdjustedYScreenPosition is computed as Math.Max(0, ...) of planeEvent.YLocation minus ImageFloorOffsetHundredthInches, with an explicit (int) on YLocation. The result is assigned to an int. If YLocation were a floating type, dropping the cast would make the expression non-integer and the assignment would stop compiling. So YLocation is probably already an int and the cast is noise. I still need to confirm its declared type before removing it, rather than assume. The clamp at zero stays exactly as it is.

CountStringLines copies fullText into a local str and then loops over str looking for '\n'. A string reference alias adds nothing, so I'll loop over fullText directly. I'm keeping the simple loop instead of rewriting it with LINQ or Split, so the logic is unchanged and easy to review. This fits the same cleanup happening elsewhere: a needless logger cast and a misnamed version-part variable. Tests should confirm the newline count for empty, no-newline and multi-newline strings, and that the adjusted Y still clamps at zero when the offset exceeds YLocation.